The ending tally scores sales wrongly. A game runs three years, but the sales figure, and the points it earns at one per 10,000 yen, adds up only this year's and last year's income, so the first year's sales drop out of the final score. The tally should count every yen the stores take over the whole game. The end-to-end game test also needs to check that figure against the sales actually booked month by month during play, not against the same two-year table the old tally read.

The end-to-end test plays three years a day at a time to the clear-point window at the start of the fourth and then checks each tally figure against what the play left behind. For sales it sums p.player_income over every store, both year slots and every month. That matches the clear-point code as it stands, which walks the same [store][year][month] table. But the table holds only a "this year" and a "last year" slot, so by the ending the first year is gone. The test would go on passing against a tally that is short by a whole year.

The game side will keep a running game-wide sales total, saved and loaded, and SetClearPoint will read that. The test must not read the same counter back, or it only repeats the code under test. Instead I have the test play one month at a time: up to MONTH_DAY + 1 days until the store report window opens, then add that month's booked sales across all stores, then close the report with SELECT. I read the month from year slot 0 at the index apdat.save_.ints[2]. I need to confirm that, while the report is open, that index is the month just closed and not the one starting. Otherwise the sum is off by a month at each year's turn.

After LAST_YEAR * YEAR_MONTH reports, a couple more days should reach TYPE_CLEARPOINT. I need to check that the last December report really comes before the ending and is not shown in place of it. The p and apdat lookups move up ahead of the loop. The sales entry in counts now uses the accumulated total, and the other figures and rates stay as they are. I also update the comments so they speak of the three years' sales.